When an imported shell is saved into a library part through the scene manager and the part is loaded again, the shell returns with the right ID and position, but its mesh data does not survive the round trip. The extra binary data saved for the shell is not in the form the shell loader reads back, so a reloaded library part can lose the geometry it was built from. A saved imported shell should come back with its vertices (and its indices, normals and texture coordinates), and a test should prove that the vertices read back match the ones that were saved.

Today FillSafetyData on the common renderable returns FileManager.SerializeObject(_SceneNode) when there is a node, and an empty array otherwise. That is the extra binary data written next to the renderable. When the library part is loaded, the shell is rebuilt in place, and the existing test checks only the ID and the translation. Nothing checks that the geometry itself comes back, so the missing mesh has gone unnoticed.

The cause is probably a format mismatch. The shell loader reads the extra data as a shell description: a flag saying whether a shell is present, then each array as a count of items followed by the raw numbers. A serialized scene node is a different format. It also probably does not carry the mesh, which lives in the ImportedShellGeometry readers (VerticeR, IndicesR, NormalsR, TexCoordsR) rather than in the node's serialized state. I could instead teach the loader to accept a serialized node, but then the library format would have two reading paths. Writing exactly what the loader already expects keeps one format and one reader.

So FillSafetyData will find the node's imported shell among its IGeometryReference entries through GetSharedGeometry, write 1 or 0, and then copy the four arrays. The geometry stores each array as a count of numbers followed by the numbers, while the loader wants a count of items. So I copy the count divided by the item size, then 4 × n bytes of numbers. The item size is 3 for vertices, normals and texture coordinates, and 1 for indices.

There are several edge cases. With no node, or no imported shell, the output is just a leading 0. A reader that is null counts as an empty array, so a shell without normals still writes a well-formed record. If the shell's data is not loaded yet, meaning VerticeR is null, I try Activate on the node, but only when the node has a Loader. A shell with neither loaded data nor a loader is treated as absent rather than written half-empty. Copying consumes the readers, so I call DisposeReaders afterwards. That way a later save activates the data again instead of reading from streams that are already at their end.

The test has to build a shell the way importers do: through the protected constructor, with a LoadingContextParams of its own rather than the form's view, and with the geometry's readers filled directly. A small Numbers helper turns written ints and floats into a BinaryReader. A ShellOf helper fetches the single imported shell geometry of a renderable. The indices are written as four numbers starting with 3, which is probably a face-size prefix. Only the vertices are compared on the way back.

The test should pin down that the loaded shell keeps its ID and translation, as it does today. It should also check that Activate on the loaded node succeeds, that the vertex reader starts with the same count of numbers, and that the floats that follow equal the saved vertices. The test gets a name that says the shell comes back with its vertices.